The request queue for the communication layer's state machine does not fully serialize callers. Two threads that arrive while the state machine is free can both pass the gate and run at the same time. Only one caller at a time should ever get through.

Right now `EnterQueue` checks `StateMachineIsBusy.IsSet`, waits if the event is not set, and then calls `Reset` to claim it. The check or wait and the reset are separate steps. Two threads can both see the event set and both reset it, and then both proceed. The existing comment even admits this: only callers that arrive while the holder is working get serialized. I want the observe-and-claim step to be atomic. So I add a private `StateMachineQueueLock` object and put both the wait and the `Reset` under it. Then only one thread at a time can see the event set and take it.

A `SemaphoreSlim(1,1)` would be the more obvious gate. But the rest of the class releases through `StateMachineIsBusy`, probably by calling `Set`, so I keep the event and don't rework every release site. While one thread waits inside the lock, later callers queue on the lock instead of the event, which is fine. This only stays deadlock-free if the release path never takes `StateMachineQueueLock`, and I still need to check that. A test should start many threads calling through the queue concurrently and assert that at most one is ever inside the guarded section.